Adding a module in the constructor form does not work as intended. When the user triggers "add", the form locks the UI and shows the wait cursor, but it never installs the module selected in the tree; it only refreshes. Also, with "show wizard after add" enabled, the follow-up step after a successful install does not start the link wizard. On top of that, this part of the form no longer builds against the current module types. The selected module should be installed, its links offered, and the checked wizard options honoured, so users can finish configuring a module in one pass.

Right now the add handler wraps its work in LockUI and the wait cursor, then awaits RefreshModulesAsync. That just reloads the list. AddConfiguration_Click, which installs the focused ModuleClassInfo through globalSettingsConstructor.installModuleAsync, is never reached from that path. So the user clicks add and nothing gets installed. The same happens at the end of AddConfiguration_Click: when ConstructorSettings.ShowWizardAfterAdd is set, it awaits LoadDefaultNameAsync instead of functionCoupling. The step that offers to link the new module to others never runs. I'll point both calls at the methods that do the intended work, and leave the try/finally unlocking around them as it is.

The bigger issue is types. InstalledModule, GlobalSettings and GlobalSettingsConstructor now exist both at the AutoGRAPHShell level and in AutoGRAPHShell.UI.Classes. The unqualified names in this partial class are therefore either ambiguous or bind to the wrong one. I could qualify every use by hand, but the other partial files of ConstructorForm face the same problem. A namespace-level alias block that maps the three names to the UI.Classes types fixes this once per file and leaves the method bodies readable, so I'll use the same alias block in every partial file.

Where the API really works with the base type, I have to say so. installModuleAsync probably takes an error dictionary keyed by the base AutoGRAPHShell.InstalledModule, so the errors dictionary uses that fully qualified key. Its result, LinkedModules, and globalSettings.installedModules probably hand back base-typed items. I cast to the UI InstalledModule when taking the install result, when indexing installedModules[pair.Key] in the wizard handler, and in the foreach over LinkedModules filtered by PredicateCache.Instance.HasParentModule. Those elements need FireChanges. If an item is ever not the UI subtype, the cast throws instead of failing silently. That is acceptable here because this form only deals with UI-side modules, but it is worth a check. Among the usings, I drop the imports that no longer contribute and add AGInterfaces.Links, which the link-related code now needs.

In the wizard's option loop, reading Items[optionIndex++].CheckState doesn't fit the current options list control. I'll use OptionsList.GetItemCheckState(optionIndex++) instead. The index still advances once per link across all modules in LinksByIndex, so the order of options must keep matching the order in which links were added to the list. Any skipped increment would shift every later option.

Tests should check several things. First, triggering add with a module focused actually installs it and fires the property and link changes for linked modules that have a parent. Second, when installModuleAsync returns null, the handler returns early and nothing else runs. Third, with ShowWizardAfterAdd on, the link wizard opens. Finally, in the wizard, only checked options create links, even when several modules each contribute several links.